The quest test covers lighting stars on daily quest 2001, but it does not cover refreshing the stars while holding a Star Biscuit. The refresh button should then ask "Use 1 Star Biscuit to refresh the stars?", and cancelling should send nothing to the server. Without a test, that path can break unnoticed.

The test runs until quest 2001 reaches level 4 and checks that four wolves are lit. It then reads the server log and asserts that a C2S_QUEST_UPDATE_LEVEL for 2001 is present and that no direct-finish or full-star requests went out. It never exercises refresh while an item is in the bag. I want to give the main bag one slot, put a CItem with id 50001 and count 2 in slot 0, and send OnRefreshBtnClick to the wolves panel. The confirmation should name a single Star Biscuit even though two are held. I pick the box with GetComponentInChildren, the same way the test reads `box` elsewhere, and then cancel.

Checking that the update message is merely present is not enough, because a cancelled refresh could still send a second level update. So I also count C2S_QUEST_UPDATE_LEVEL and require exactly one. The existing zero counts for the direct-finish and full-star requests stay as they are. Together these show that cancelling leaves the server untouched.